Two streams with the same source instrument, stream type and specific type compare as equal, even when their Guids differ. Lookups and dictionary keys then treat different streams as one. Stream identity should include the Guid, so that distinct streams stay distinct while a stream read back from persistence still equals the original.

Today StreamID equality looks only at SourceInstrumentID, StreamType and SpecificType. That holds for the port-comparison method that returns false on a null compared port or a mismatched SourceInstrumentID, for the protected Equals(StreamID), and for GetHashCode. The Guid plays no part. So two electrode streams from the same explorer, with different Guids, collide. I add a Guid comparison ahead of the existing checks, in both Equals paths, and mix Guid.GetHashCode() into the hash using the same 397 multiply-xor pattern. That keeps Equals and GetHashCode consistent. Comparing only Guids would be tempting, but it would drop the instrument and type checks that callers probably rely on.

There is an edge case. Anything that builds a fresh StreamID with a new Guid and expects it to equal an existing one will now fail. Lookups by type alone, such as port matching, still need a look. A test should write StreamSettings and read them back, then assert that the Guids match and that StreamID.Equals still holds. It should also check that two streams differing only in Guid are not equal.